When a CFX_AutoDestructShuriken effect has OnlyDeactivate set and its particles finish, nothing happens: the object stays active, still in the scene, and the polling keeps going. The flag should make a finished effect deactivate instead of being destroyed, so the object can be reused.

The coroutine waits 0.5 seconds per pass and checks GetComponent<ParticleSystem>().IsAlive(true), which also counts child systems. When that check is false it destroys the gameObject, unless OnlyDeactivate is set. In that case the branch is empty. The object is neither destroyed nor deactivated, and the header comment even says the flag only suppresses destruction. So anything that relies on the flag to get a spent effect back inactive gets a live, idle object instead. The fix is to call gameObject.SetActive(false) in that branch and to rewrite the comment to say so.

I'm not removing the flag or folding it into Destroy, because the flag exists to keep the object alive for reuse. Deactivating also stops the running coroutine. If the object is reactivated later, the polling probably only resumes if the coroutine is started again from OnEnable, which still needs a look. A test should pin down two cases: with the flag set and the system dead, the object ends inactive and not destroyed; with the flag clear, the object is destroyed.